Watching a single file or a folder for changes through the LibCore watcher helpers is unreliable. The watcher is pointed at a folder value the helper keeps itself (FolderName / FullFolderName), not at the path the caller just passed. When that value is relative or does not match the argument, the wrong directory is watched or the changed-file notifications never arrive. Whatever path form the caller passes, the watcher should follow exactly the file or folder they named.

Right now the single-file watcher builds its FileSystemWatcher on FolderName with a "*.*" filter, and the folder watcher builds it on FullFolderName with the caller's a_FolderFilter. Both are values held by the helper, not the arguments of the call. I haven't confirmed how they are filled or whether they are always normalized, so that still needs a look. My guess is the mismatch shows up when callers pass a relative path. In that case the directory being watched, and the FullPath in the events, can differ from the full name the change handlers compare against. I will take the directory straight from a_FullFileName with Path.GetDirectoryName, and for folders resolve a_FullFolderName with Path.GetFullPath. That way the watched directory always comes from what the caller asked for, and relative folder paths become absolute.

There are edge cases. Path.GetDirectoryName gives an empty string for a bare file name and null for a root path, and FileSystemWatcher will reject both. So a plain "name.ext" still needs an explicit decision, probably resolving it to a full path first. Path.GetFullPath resolves against the current directory at the moment of the call, which is the behavior I want. NotifyFilter and the Changed/Created handlers are already wired in those same blocks, so I leave them alone. A test should watch a file given by a relative path, write to it, and expect the change callback for that file. It should also watch a relative folder, create a file inside it, and expect the event to carry an absolute path.